During data exchange, two branches (one of them "Syvono_Logistics") call TransferReadyFiles unconditionally after CheckDataReadytoTransfer, even when that check says the data is not ready. Syvono_Logistics discards the check's result entirely. Files can therefore be transferred before they are ready. Transfer should run only when the readiness check passes; logging should continue as before. Separately, the background log-write thread is handed the shared, still-mutable file list, so it can see contents that change after the thread is queued. It should work on its own stable copy.

In the transfer loop, each branch calls CheckDataReadytoTransfer with the file list, the existing files to delete, brand, errors and the thread id. It then logs through LogDataExchange and calls TransferReadyFiles(fileObjectNamecsv, 0). The first branch stores the result in isDataReadytoTransfer but never reads it. The Syvono_Logistics branch throws the result away. Either way the transfer runs whether or not the check succeeded, which defeats the point of calling the check.

The fix is to wrap TransferReadyFiles in a check of isDataReadytoTransfer in both branches, and to capture the return value in the Syvono_Logistics branch. I leave LogDataExchange where it is and still call it unconditionally, because it records deleted files, and those may have been collected even when the data is not ready. I could skip the whole branch when the check fails, but logging should not depend on readiness, so I guard only the transfer. The other branches, such as CashPay, still need a look for the same pattern.

The background thread started through objThreadManager.NewThread receives fileObjectNamecsv inside its parameters array. The list is passed by ref to CheckDataReadytoTransfer and mutated later, so the thread may read a list that changes under it. I pass new List<string>(fileObjectNamecsv) so the thread gets a snapshot taken when it is queued. This assumes fileObjectNamecsv is a string collection, which the constructor needs.

Tests should pin down three things:
- When the check returns false, TransferReadyFiles is not called but logging still happens.
- When it returns true, the transfer happens with the collected list.
- Changing fileObjectNamecsv after the thread is queued does not change what that thread receives.